The Game19 record view still depends on terse, unclear names for the message type, its fields and the money formatter. Sibling games are moving to the project's descriptive shared names. This record view should follow the same conventions so it stays readable and consistent.

Today OnRecordInfo checks whether the incoming event data is of type fm, casts it, tests net.nc against 17 and reads roomId, periode and recode from net.pl.body. The win score text is built with mp.bdr(record.we) plus " coin". None of these names say what they mean, and the related record view in Game20 is switching to a descriptive message type and ClientUtility.FormatMoney, as is the win text in Game21. I want Game19 to match: the type check and cast become SuperDragonMessage, the sub-command field becomes subCmd, and the payload comes from queryRoomHistroyDetail.body.

I keep the misspelled Histroy because that is probably how the message class spells it. The control flow stays the same: wrong types are ignored, and only sub-command 17 calls ShowRecord. For the money text I use FormatMoney rather than keeping mp.bdr, as the sibling views do. A test should check that a record with sub-command 17 still fills the room, period and record fields, that other message types are ignored, and that the win score keeps the " coin" suffix.